The KillByBox script has two fields whose names say the wrong thing. `factory` holds the AudioSource components read off the main camera. `musicVolume` holds the power music's base pitch, which a power-up raises by 0.2 and later restores. A comment has to explain that "despite the name" it is a pitch. Anyone reading the power-up code can easily assume the volume is being changed. I want both fields named for what they hold so the audio handling reads correctly without explanatory comments. Behaviour must not change.

In Start, the script takes every AudioSource on the MainCamera into a System.Array called `factory`. It picks sources by index: 0 is the power music, 2 the yelp, 3 the boink. Each pick is guarded by a length check, so a missing source becomes null. The power music's current pitch goes into `musicVolume`. When the player hits a "powerup", the trigger restarts the music if it is playing and sets the pitch to that base plus 0.2. After the power-up coroutine waits, it sets the pitch back to the base, again only if the music is still playing.

The problem is naming only. `factory` says nothing about audio. `musicVolume` is flatly misleading, and the code carries a comment whose only job is to warn about that. Renaming the fields to `audioSources` and `musicPitch` makes that warning comment pointless, so I drop it. I keep the comment about the index positions, because the order of sources on the camera is still a real and easy-to-miss dependency. I considered replacing the raw indices with named references. That would change how the sources get wired up, though, so I leave it for a separate piece of work.

These are private fields, so the rename touches only this file: the declarations, the Start block, and the two pitch assignments in the power-up path. I go through the file to make sure every use is caught. The same `factory` name appears in the KillBox script, and the matching rename there belongs with this work. A similarly cryptic `secret`/`secretWord` pair in OnlineScore's time formatting gets clearer names in the same pass. None of these names are serialized, because private fields aren't, so scenes and prefabs are unaffected.

Since nothing should change at runtime, a test should pin down the existing behaviour. With four camera sources, the pitch should rise by 0.2 on a power-up and return to its original value afterwards. With fewer sources, the missing ones should stay null without errors.